The Analysis.RTP code no longer builds against the current UnitsLib. Every millimetre-to-feet conversion refers to a length unit member named Millimeter. The library names its length unit members in the plural, as with Feet, and the singular name does not resolve. The conversions appear in the integration setup, in both profile-resampling paths, and in the 2.5 mm bin-width calculation for the Laser900 pair. The code needs to compile again with no change to the numbers it produces, so that profile generation and sampling keep working.

In this file, each place that turns millimetres into feet calls UnitsLib.UnitConverter.Convert with UnitsLib.LengthUnits.Millimeter as the source unit and LengthUnits.Feet as the target. There are four such calls. The constructor derives _delta_ft from MillimetersPerIntegration, and from it _half_ft2. Two resampling methods compute totalFeet from _totalMillimeters, and that sets the truncated nSamples. A second constructor computes binWidthFt from 2.5 mm for the A and B Laser900 instances. Since no other file changes with this work, I take it that the enum member the code expects is now called Millimeters, in the plural like Feet, and that the singular name no longer exists. I should confirm in UnitsLib that Millimeters is the actual member name.

The fix is simply to use Millimeters at all four sites. I could wrap the conversion in a local helper or a cached constant so the unit name appears only once. That would move the code away from the plain Convert calls it already uses, though, and the only need here is to match the library. Because the enum member is only renamed and means the same unit, the conversion factor does not change. _delta_ft, _half_ft2, totalFeet, nSamples and the bin width should all come out the same. I should still check that UnitConverter treats Millimeters exactly as it treated the old member, and search the rest of the project for other Millimeter references.

A test should check that the value derived from MillimetersPerIntegration is exactly the millimetre-to-feet value, and that the bin width matches 2.5 mm in feet. It should also check that the resampling methods return the same truncated sample count for a known total distance and ftPerSample, including the case where the last partial step is dropped.